Three LINQ calls in the HoleBuffs offer and class-label code wrap their arguments in explicit casts to IEnumerable and Func. These are the Where that prunes offer cards, the FirstOrDefault that finds the combo card on a reroll, and the Where that picks a player's classes. The casts add nothing and make the lines hard to read and review. I want these calls written plainly, with the same behaviour for offers, rerolls and class labels.

The three calls pass each argument through an explicit cast. The offer card list goes to IEnumerable<BuffDef>. The method group Offers.StillAllowed and the IsCombo lambda go to Func<BuffDef, bool>. Buffs.Classes and the class-membership lambda get the same treatment for ClassDef. The casts don't change which overload is picked or what gets filtered. They just bury the logic: drop cards StillAllowed now rejects, find the first combo card, keep classes the local player owns or that have a synced "cls_" value above zero.

I'm keeping the fully qualified static calls to System.Linq.Enumerable and not switching to extension-method syntax with a using directive. That keeps the change small and matches the unchanged Select call nearby, which is already written this way without casts. I'm relying on C# inference for the generic type parameter. offer.Cards is probably a List<BuffDef>, since ToList's result is assigned back to it and RemoveAll is called on the fresh offer's list. Buffs.Classes is probably some ClassDef collection. In both cases TSource infers from the first argument, and the method group and lambdas then convert to Func. Converting a method group this way needs StillAllowed to have one overload that fits BuffDef -> bool. I still need to check that before relying on it.

No other code has to change. The build compiling cleanly is the main proof. A test should confirm that a multi-pick offer still drops cards StillAllowed rejects, that a reroll still carries the old combo into the fresh offer, and that class labels look the same for local and remote players.